Forms built on FastIIDatagrid configure the grid's window state, and often its start mode, with many different values, so the same kind of screen opens differently from form to form. The types form should open in the same uniform browsing state as the others.

The types form sets fdgTypes.State to FastIIDatagrid.FormWinState.DataEditAndPreview in two places. One is the constructor, right before fdgTypes.Initialize(). The other is the designer initialization, next to StartMode = default(FastIIDatagrid.FormStartMode) and ReadOnlyEnableDetails = false. Other grid forms use a whole spread of state and start-mode values: Full, BROWSE, None, fsWindow, wsDocked, Normal, NORMAL, Default, PREVIEW, losDisplay and fsmFirstMovement. That mix is what makes similar screens behave differently. The common value is Look, for both state and start mode.

I change both assignments here to FormWinState.Look. If the designer and constructor disagree, the constructor's assignment wins because it runs after InitializeComponent, but they should still match. The constructor's assignment still has to come before Initialize, as now. I leave StartMode at its default here because nothing in this file calls for a different value. Whether the default also behaves like Look still needs a look. A test should check that the types grid's State is Look once the form is constructed.